The agent-report form (ITSAgentReport) and several agent-related screens select report kinds that the report-type enumeration in the GalveVex namespace does not have, so that code cannot compile. The enumeration needs those kinds, and its existing values must keep their numbers.

Today the enumeration ends with Collection_JDate = 2, Refund_Jdate = 3, Recharge = 4 and AllDayAgentMemo = 5, with no comma after the last one. The callers need about fourteen more kinds. Some cover agent and user lookups: booking, group-booking and rejected group-booking tickets, payments, user data, online users and the booked-ticket search. Others are the agent-report form's own kinds: booked, cancelled, booked-but-not-closed, self-booked and seat-plan-wise tickets. Those report-form names probably have to match exactly how the form refers to them.

I add the new members after AllDayAgentMemo and leave them without explicit values, so they count on from 6. The existing numbers may be stored or passed elsewhere, so they must not move; that rules out inserting the new members in the middle. I also keep these kinds in this enumeration instead of making a separate one for the form, because the callers probably already switch on this type. It still needs a look whether any code relies on the numeric values of the new members. A test should check that the existing members keep values 2 through 5 and that all the new members are distinct from them and from each other.